The "Funzioni" group in the main tree offers only the cleanup of unused suppliers/correspondents. Users cannot reach the monthly closing of the consuntivo, the creation of the new year's preventivo, or the import of the budget forecast from the menu. These are needed to run the annual and monthly budget cycle, so they must be available there.

Today the "Funzioni" node built with nodoGruppo has a single child. It is registered through nodoFunzione with a label and a factory lambda that builds FrmCancellazFornCorrispNonMovimentati. The budget forms for monthly closing, preventivo creation and forecast import now exist, but nothing in the tree opens them. The simplest fix is three more nodoFunzione calls in the same group, each with a lambda creating a fresh form. That matches the existing pattern and keeps the forms lazily constructed. I won't add a separate "Bilancio" group for now.

The labels matter because tests locate nodes by text. For example, the test finds "Chiusura mensile consuntivo" through Nodo, opens it with ApriNodo, and expects a single FrmChiusuraMensileConsuntivo MDI child. It then checks the success message, that the mese is carried over, and that a second closing is rejected. The backend also now treats January separately from out-of-range months, and its message probably surfaces through this form.